Spectrum retrieval in the measurement service is out of step with how spectra are stored and requested. Blobs should be read with decompression. The CSV conversion of both the processed data and the raw data should run for the Csv and Txt formats. The transposed layout should apply to processed spectra. Until this is fixed, clients asking for these formats get JCamp lines or the wrong layout, and the blob may not be read the way it was written.

Today the method fetches the SpectrumDataDto blob through blobRepositoryClient.GetBlobAsObject with encrypted: true. It converts Data, and RawData when it is present, with GetJCampAsCsv only when the requested format is Csv or JCampCsv. It transposes only for SpectrumType.MeasurementConfirmation. The blob client probably now takes a decompress flag for these blobs, and the format and spectrum-type enums probably now carry Txt and ProcessedSpectrum as the values that matter. So the three checks name the wrong things. This seems to follow the same kind of alignment as the audit entity types and library item states changing elsewhere. I keep the structure as it is and swap the argument and the enum members. Any other format still returns the stored JCamp lines. The null guards on Data and RawData stay, so spectra with no raw data pass through untouched.

Both format checks, the one for Data and the one for RawData, have to change together, or the two halves of the DTO will disagree. The comments still talk about encryption and about measurement confirmation spectra, so they need a look once the code no longer matches them. A test should fetch a processed spectrum as Csv and as Txt and check that the lines come back as transposed CSV. It should check that another format returns the raw JCamp lines. It should also confirm that the blob is read with decompression, so the stored object deserializes cleanly.